When a long-running service operation in the view model finishes, some of its progress reports may not yet have been handled, because the progress handler is created on a thread-pool thread and its callbacks get queued. Progress displays and state can then update late or out of order after the call returns. Every report should be fully handled before the service call comes back.

In three places the view model creates a Progress<OperationProgress> inside a CancellationTokenSource block and passes it to a service operation. Progress<T> captures the current SynchronizationContext when it is constructed. When there is none, as on a pool thread, it posts each ProgressChanged callback to the thread pool. Report therefore returns before the handler runs, and when the awaited call finishes, queued reports can still be pending. They then touch properties such as ProgressMinimum and related state after the code that follows the call has already run, and they may run out of order.

I will add a small IProgress<T> implementation that raises ProgressChanged on the reporting thread before Report returns, and use it at all three sites. It exposes the same ProgressChanged event, so the existing subscriptions should still compile, though that needs a check. Handlers now run on whatever thread reports, so any handler that touches UI-bound state needs a look for thread affinity. A test should report several values from a pool thread and assert that all of them were handled, in order, by the time the call returns.